In DRBattleLoadIconCtrl's Update, the gap between the slider's current value and GaugeTargetValue lives in a one-letter local `v`. A reader has to work out what it holds. Give it a name that says it is the difference, and keep the gauge's behaviour exactly as it is.

Each frame, Update takes RefGaugeSlider.value minus GaugeTargetValue, stores it in `v`, and takes its absolute value with a conditional. If that is below 0.01f, it snaps the slider to the target. Otherwise it carries on easing, and the comment describes this as halving the gap each frame. The logic is fine. The problem is that `v` reads like "value", which is easy to confuse with RefGaugeSlider.value on the same line. I'm renaming it to `diff`, which says directly what the threshold check compares.

This is a pure rename inside a single method, so nothing outside Update is affected. I'm keeping the hand-written absolute value instead of switching to Mathf.Abs. Switching is arguably tidier, but it goes beyond a naming change, and the goal here is clarity with zero behaviour change. No new tests are needed. Existing behaviour, such as the snap once the gap is within 0.01, should stay the same.